The SQL data-access base class is hard to read, and parts of it mislead. In the method that pushes a DataSet back to the database, the list named for insert parameters actually holds the update parameters, and the reverse. The lists then line up right with the SqlHelper.UpdateDataSet call only because the swap happens twice. Public methods sit under a region labelled as protected. Names like `sl`, `cr2`, `selectColumns2` and `strLastClouse` say little or are misspelled. I want this cleaned up so names match what things hold. Behaviour must not change.

In the DataSet update method, three lists are built next to the insert, update and delete command texts. When I follow where each SqlParameter goes, the names are swapped. The primary key parameter with SourceVersion set to Original goes into `listParameterInsert`. So does the per-column parameter built beside the `[col] = @col` text of `commandUpdateSQL`. The per-column parameter built for the insert side goes into `listParameterUpdate`. Both SqlHelper.UpdateDataSet calls then pass `listParameterUpdate` first and `listParameterInsert` second. In effect the insert parameters go first and the update parameters second. The code works only because the two mistakes cancel out. Anyone who fixes one half in isolation would break updates.

I want each list's name to match its contents, with the calls passing them under matching names: insert, then update, then delete. I could leave the Add calls alone and just swap the names where the lists are declared. Then the Add sites would still read "insert" next to update SQL, and that is the confusion I'm removing. So I change the three Add targets and the two call sites together. The values that reach UpdateDataSet in each position stay exactly the same. I also order the declarations insert, delete, update, which is only cosmetic. I don't touch the second primary key parameter (the `@` + primaryKeyName one without Original version). Its Add target still needs a look in full context, but I have no reason to move it.

The rest is naming and tidying. In MountRelation, `sl` holds the foreign-key map returned by GetColumnForeingKey, so `foreingKeys` fits. I keep the existing spelling so it matches the method name. `cr2` is the ColumnsRelation on the other end of a foreign key, so `referenced` fits. The join text, the duplicate-join check with IndexOf and the recursive call keep the same logic. In the three find methods, `selectColumns2` clashes by name with the `selectColumns` parameter, so I call it `selectList`. The paging helper's `strLastClouse` becomes `strLastClause`. The region above Insert says "Métodos Protegidos" although Insert and the methods after it are public, so it should say "Métodos Públicos". There is also a stray second semicolon after the transactional ExecuteScalar return in Insert.

Edge cases are about keeping behaviour the same. The early return in MountRelation when there are no foreign keys stays. So does the continue when a join to the referenced table already appears in the SQL. The select-list trimming still removes the last character, even when every requested column resolves to null. That is an existing quirk I'm not changing here. The paging helper still throws if there is no "order by", and it still builds the ROW_NUMBER clause from the text starting at the last "order by".

Nothing outside this file should need edits. The renamed identifiers are locals or the private shape of a protected method's body, and the public signatures are unchanged. I should still check that no derived class or other caller depends on the local names, though probably none can.

A test should pin down the DataSet update path. After a mixed set of added, modified and deleted rows, the insert command should get one parameter per non-key column. The update command should get the original-version key parameter plus the SET columns. Both the plain and the transactional UpdateDataSet calls should show this. A relation-based find over two or three linked types should produce the same joins and WHERE arguments as before. The paging SQL should still number rows and filter by the computed start and end row.